The BulletGraphCaptionPosition enum (Left, Top, Right, Bottom) is declared in the general gauge enums file, away from the BulletGraph control it configures. It should be declared in exactly one place, alongside the BulletGraph code, without changing the public type that users set.

Today this file starts the C1.Win.Gauge namespace with BulletGraphCaptionPosition, a [Serializable] enum with Left, Top, Right and Bottom, each with a doc comment. The shared alignment enum for gauge items follows it. Only the BulletGraph uses the caption position, so I am taking it out of this file and leaving the alignment enum and everything after it as they are. I am not creating a second copy, because two declarations of the same type in one namespace would not compile.

The risk is that the type disappears or changes along the way. I still need to check that the declaration that remains keeps the same name, the C1.Win.Gauge namespace, the [Serializable] attribute and the member order. If the order changed, the implicit values would shift, and saved designer or serialized settings would read as a different side. A test should set each caption position on a BulletGraph and check that it round-trips. It should also check that Left through Bottom still map to 0 through 3.